Two doc comments in PlayerController are misleading. The IsReady summary argues with the Korean property comment instead of stating plainly what true means. The No_Button_Up summary says it has no caller when it is actually used. Readers need accurate descriptions of both.

The IsReady summary opens with "Despite the comment on the property", which sets it against the Korean inline note rather than just saying what true means. It should say plainly that true means the player is busy with an interaction: Update skips movement, camera and click handling, and FixedUpdate skips rotation, until something sets it back to false. The No_Button_Up summary says it is public with no caller in this file. That is true but unhelpful, because ButtonContorller calls it when No answers a comment in stage 5. I will name that caller and keep the note that until it runs, the No top stays pressed down and CanPushButton is not reached through it.

I am only changing comments, so behaviour is unchanged and there is nothing to test. The KeypadController comment about setMaxDistance is being reworded in the same spirit. I should confirm the ButtonContorller call site and its stage-5 condition before writing them down.